Seeded system attributes still use the older control types. The document "Invalid" flag (DocumentInValid) is a Bit field shown with the Boolean control. It should use the consolidated control set so that seeded definitions match what the attribute editor and renderers now expect.

The seeder creates DocumentInValid through AttributeDefinition.CreateSystem. It uses AttributeDataType.Bit and AttributeControlType.Boolean, with the same four flags, false, true, true, false, and the same labels in each language. The sibling seeders are moving their Object and Selector fields to AttributeDataType.Reference with AttributeControlType.SingleSelect, so the control set is being narrowed. For a Bit field, the natural fit in that set is AttributeControlType.CheckBoxGroup. I keep the data type as Bit, because the stored value is still a plain true/false.

The file probably no longer needs Pelbefen.Shared.Common.Attributes or Pelbefen.Shared.Extensions, so I drop those usings to match the other seeders. I still need to check that the frontend and any validation treat a Bit field with CheckBoxGroup as a single checkbox. I also need to look at existing databases where this attribute was already seeded with Boolean, since the seeder only affects new data. A test should assert that the seeded DocumentInValid definition has data type Bit and control type CheckBoxGroup.